The PlayerActionGroupParent interop wrapper does not build. This piece of the partial class sits in the SysaTec namespace while the other pieces of the same class sit in the global namespace, so the compiler sees two different types. Its proxy methods also refer to native method handles, such as those for the RollParam and ChargeNormalAction closures, the NecroSkillAction methods, FallAttack and OnDodgeSuccess, that nothing declares. The wanted outcome is a single PlayerActionGroupParent that compiles and whose proxies resolve and call the right native methods. The weapon action groups and the rest of the Player logic depend on it.

Right now this file has `using SysaTec;` and then a file-scoped `namespace SysaTec;`, and declares `public partial class PlayerActionGroupParent : ActionGroupParent<Player>`. The new binding half of the class declares the same partial class with no namespace. Its native lookup is `GetIl2CppClass("SysaTec.Logic.dll", "", "PlayerActionGroupParent")`, with an empty namespace, so the managed type belongs in the global namespace too. While this piece stays in SysaTec it is a separate type. It has no class pointer store setup, its base generic is resolved from a different scope, and none of the binding half's fields are visible to it. The same mismatch shows up in Monster40006NormalActionGroup, which also drops its namespace line and a `using Monster;` that has nothing to bind to.

The fix for the namespace is to remove the file-scoped declaration and keep `using SysaTec;`, because other types the bodies use may still live there. I will not move the binding half into SysaTec. The native class sits in the empty namespace, and the sibling proxy pieces (.2 to .7) probably already assume the global namespace, so that direction would ripple further.

The second gap is the handles. Proxies such as the one that invokes `NativeMethodInfoPtr__RollParam_b__71_3_Private_Void_Param_0` through `il2cpp_runtime_invoke` name fields that no piece declares. I am adding private static readonly IntPtr fields at the end of the class for each handle these proxies need. That covers the ChargeNormalAction closures b__33_0, b__34_0 and b__34_1; Enter b__56_0; RollParam b__71_0 to b__71_3; ShowWeaponEffect b__52_0 with GameObject and Object parameters; CanUseNecroSkill; FallAttack; NecroSkillAction14 to 25; and OnDodgeSuccess. Each field is resolved with `IL2CPP.GetIl2CppMethod` on the class looked up by assembly and name.

I could instead assign these in the binding half's static constructor, next to the field handles, but I prefer inline initializers here. Each handle stays beside the proxies that use it, and the binding file stays about fields and overridable members. Because every initializer calls `GetIl2CppClass` itself rather than reading `Il2CppClassPointerStore<PlayerActionGroupParent>.NativeClassPtr`, the order of initializers across partial files does not matter. C# leaves that order unspecified, and all of these initializers run before the static constructor body that sets the store. That body also calls `il2cpp_runtime_class_init` afterwards. I expect a plain method lookup not to need it, but that is worth confirming.

There are some edge cases. The name strings must match the native names exactly, including the angle-bracket closure names like `<ChargeNormalAction>b__33_0` and the parameter type names "Param", "GameObject" and "Object". A wrong name yields a zero pointer that only fails when the method is invoked. Overloads are told apart only by the type-name list, so the count and order of parameters matter. I also have to avoid duplicating names the binding half already declares: FallAttackReady, R2InputAction, DoR2, SpecialSkill1InputAction, BeforeHurtCallBack and get_ChangeWeaponActionType are there, while FallAttack and OnDodgeSuccess are new. I still need to check the sibling pieces .2 to .7 for the same stray namespace and for further undeclared handles.

A test should first pin down that the project compiles with one PlayerActionGroupParent type. At runtime, every one of these handles should be non-zero once the class is touched. One closure proxy and one NecroSkillAction proxy should then invoke without raising through `Il2CppException.RaiseExceptionIfNecessary`.